This screen-test class keeps private copies of helpers that other test classes already have: a login check that asks the server to authenticate with a given password, and a recursive walk over every control on a form. Two copies can drift apart, so the test class should use the shared helpers. The summary of the "Report views" test is also wrong now. It says print preview needs a printer the machine lacks, but printing is covered by its own tests against the CI print queue. The summary should point there. Test behaviour must not change.

This class defines two private shared helpers. `LogsIn` sends the login the form would send through `fenmeVex.talvilixWs.Authenticate` for company "DEMO" and user "ADMIN", parses the answer with `talvilixLoginResponse.FromXml` and returns `CompanyNotRegistered`. `AllControls` is an iterator that yields every child control of a parent, recursing into each child. The password-reset test uses `LogsIn` to check that the mailed password is accepted and "admin" no longer is. `SaveDialogAnswer` uses `AllControls` to find the empty file-name `ComboBox` and the "Save" button in the dialog, and `Ctl` uses it when no control name is given.

These helpers are the same as ones in other test classes. `PasswordTests` has a `LogsIn` and `BriteZoScreenTests` has an `AllControls`. Keeping private copies here means any fix to one will not reach the other. I'll delete the local copies and qualify the calls with the class name. I could instead make these copies `Friend` and have the other classes use them, but the password login belongs with the password tests and the control walk belongs with the base screen tests. Pointing this later file at them is the natural direction. Before I rely on them, I need to check that `PasswordTests.LogsIn` and `BriteZoScreenTests.AllControls` are shared and at least `Friend`, not `Private`. If either is private, it has to be widened. It's the same kind of visibility change being made elsewhere, like `Prop` in `InvoicingJobTests2` becoming `Friend`.

The calls must stay the same. I could import the classes to drop the qualifier, the way `TimeJobTests3` does with an `Imports`, since `Ctl` and `SaveDialogAnswer` would then still resolve an unqualified `AllControls` once the local one is gone. The shared `AllControls` must also recurse the same way: it needs to reach the combo box inside the save dialog's nested panels. It must also return controls in the same order, or `First()` in `Ctl` could pick a different control. Single-control lookups with `Single` would throw if the walk missed or repeated a matching control, so that would show up quickly. The shared `LogsIn` must use the same company and user arguments, or the password-reset assertions would mean something different. That needs a look.

The `ReportViewRunsWithItsSavedParameterSet` summary says printing is skipped because there is no printer. `PrintJobTests` now prints the report grid to the default CUPS queue and reads the printed output back. So the summary should point there rather than describe a missing printer, and this test stays focused on parameters, refresh and Excel.

For verification, the behaviour of the existing tests is what matters. The password-reset test should still pass with the new password and fail with "admin". The save-dialog and `Ctl` lookups should still find exactly the same controls. No new test is needed beyond the tests in this class still building and passing.